The settings dialog for the schedule/weight-table options has two problems on save. First, if the "display schedule by" combo has no value, saving throws a null reference instead of just storing an empty setting and moving on. Second, when a new number of lines per page is refused because the drawing has locked schedule pages, the text box goes back to the stored value, but the in-memory lines-per-page setting keeps the refused number. Later operations then use a value the user was told was rejected. Saving should tolerate an empty grouping, and a refusal should leave everything as it was.

Today the save path reads comboDisplayScheduleBy.EditValue several times and assumes it is never null. It calls EditValue.ToString() to build the stored value, and it calls EditValue.Equals("Member"), Equals("Release") and Equals("Drawing Sheet") to choose which custom-sort key to write or whether to enable the checkbox. Any of these throws if the combo has no selection. For the stored string I will use Convert.ToString with the invariant culture, which gives an empty string for null. For the comparisons I will turn them around so the literal is the receiver: "Member".Equals(EditValue). With a null EditValue that is simply false, so the code falls through to the else branch. There the checkbox ends up enabled, because null is not "Drawing Sheet", and nothing is stored. That seems a reasonable default.

The lines-per-page problem is about ordering. When the user changes the value, m_bNoOfLinesPerPageChanged is set and MmDataManager.ConfigLinesPerPage is assigned straight away, before the locked-pages check runs. When that check refuses the change, it sets textNoOfLines.Text back to oldTableType, the value read from the store, and sets m_bError. It does not touch ConfigLinesPerPage. I could move the assignment so it happens after the locked check, but that code is far apart and other logic between the two places may read the property. Putting the property back at the point of refusal is smaller and follows what the block already does for the text box. In that branch I will parse oldTableType with TryParse under the invariant culture and assign the result to ConfigLinesPerPage. The comment above the early assignment also has to change, because it currently says the property is not restored.

There are two guards. oldTableType is a shared variable, and the restore only makes sense when it actually holds a lines-per-page number. I will tie the restore to comboTableType.SelectedIndex == 0, which I read as the table type that uses lines per page. I still need to check that index 0 really is that mode. TryParse means a blank or non-numeric stored value leaves the property alone instead of throwing. In that case the property keeps the refused value, which is no worse than today.

Tests should cover three things. Saving with a null EditValue must not throw, must write an empty string, must write neither sort key, and must leave the checkbox enabled. A refused lines-per-page change on a drawing with locked pages must leave ConfigLinesPerPage equal to the stored value and keep the error message. A non-numeric stored value must not throw during the refusal.